When a zone is fished out before the rod has ever been fixed, the fish-limit cat appears, but nothing guides the player toward the rod and the map. It also shows up while tutorial step 12 is being set up. Newcomers should be led to the fix instead.

Today `FishLimitCatUI.Update` shows the panel whenever `tutorialWait` is false and `Fishing.GetCurrentZoneProg()` is at or below zero. When the shown state flips, it only toggles the panel. Step 12 is first requested through `Fishing.prepareTutorial` and only later displayed through `tutorialWait`. So the cat can pop up in the gap between those two flags, and I'll also gate on `!Fishing.prepareTutorial`. When the panel turns on and `GeneralStats.firstFixDone.content` is false, I'll call `NewTutorial.instance.PrepareFor(24)`. Doing this inside the existing state-change branch means it fires once per appearance, not every frame. It also means it never fires on hide.

The test scene has to root `FishLimitCatUI` so the component actually exists. The service test that empties zone 0 now triggers the rod and map steps, which hold the game until tapped. That test therefore needs two taps, spaced out, before its timing assertions on pending notifications. A test should pin that step 24 is prepared on each showing before a fix. It should also pin that the cat stays hidden while step 12 is pending.